The still-image capture code claims the instrument's zoom step is passed as the image width, and names the value accordingly. That misleads anyone reading or changing it. The comment and naming should say what the value really is and where width and height come from.

Right now the capture path calls CaptureStillImage, which hands back the stream and the CameraImageSettings format. It then reads GetZoomStep for the camera, stores it in a local called imageWidth, and passes it as the sixth argument to StillImageCapture. The comment says the zoom step is "passed as the image width". But that slot takes the digital zoom, and the image width and height come from the capture's format. The code is right; only the comment and the variable name are wrong. Someone trusting them could "fix" the call by putting a real width there and break the zoom.

I'll keep the call exactly as it is. I'll rename the local to zoomStep and rewrite the comment to say the zoom step is the digital zoom and the dimensions come from format. Behaviour does not change, so no new test is needed. Still, a check that the captured image's zoom equals GetZoomStep would pin the intent down. Nearby comments about ChangeFace and the stepper range are being corrected in the same way.